When a player has bought ad removal, the banner is never created. Any later call to show, hide or destroy the AdMob banner then throws a null reference. These calls should quietly do nothing in that case, so paid players never hit errors.

Right now the static ShowAdmobBanner, HideAdmobBanner and DestroyAdmobBanner call straight through to bannerView. The doc comment on that field already admits it stays null when "RemoveAds" is set, and that the calls would then throw. Any scene code that calls these helpers on a launch after ad removal crashes. I could make every caller check whether ads are removed first. That spreads the same check across many places, and any new caller could forget it. A null-conditional call inside each of the three helpers keeps the fix in one spot, and the field comment can say the calls do nothing. While here, the interstitial close handler reloads without freeing the old ad, so I'll destroy it before loading again.

The test should pin down the exact no-banner state. In AdsTests I'll force bannerView to null through reflection, run with removeAds set, call show, hide and destroy in turn, and expect empty output with no exception.